Comparing two location model instances throws a NullReferenceException when the first one's State is null. Two locations that both have no state should compare equal, and the comparison should never throw. This keeps equality consistent with the hash code, which already treats a null State as zero.

The equality method compares ResourceUri, SlotNumber, SystemName and Timestamp safely, but it compares State by calling State.Equals(other.State). State is a reference type and can be null, so when this instance's State is null that call throws. GetHashCode already guards the null case and adds 0. Its comment even admits that Equals only treats two null states as equal when this State is not null. Equality and hashing therefore disagree, and a dictionary lookup or collection comparison can blow up on a location that has no state yet.

I'll switch to the static object.Equals(State, other.State), which handles null on either side and otherwise defers to State's own Equals. An explicit null check would also work but adds noise, and the static call reads in the same style as the string.Equals calls around it. The hash comment needs updating to match. Tests should cover three cases: both States null gives equal and the same hash, exactly one null gives not equal without throwing in either direction, and equal non-null States still compare equal.